Two printing problems need fixing. First, after a print, the USB device that was opened to check for the printer stays open. This happens on a normal print from the preview window, and also when the "无可用设备！" warning ends the job early. Repeated prints should not pile up open handles. Second, a chromatic print over chosen pages can look at the wrong pages when deciding whether anything is printable. With pages 1 and 3 selected and only page 2 holding graphics, the user should get "无打印内容！", because only the pages they picked should count.

The form that checks for the device gets a handle in hDev. It then has three places where it shows the "无可用设备！" warning and returns. On the success path it sets DialogResult to OK and closes. None of these paths hand hDev back through UsbCtrlFunc.CloseHandle, so every print attempt that reaches the device check leaks a handle, whether it works or not. The fix is to call CloseHandle before each of those three early returns and before the OK close. The one other return, just before the success path, needs a look to see whether a handle is open at that point. I considered a single try/finally. But the early returns sit inside nested checks, and the caller only acts on the DialogResult afterward, so closing at each exit keeps the change small and easy to read against the code.

The chromatic print handler calls CheckPage with PageIndexs[0] as the start and the selection's count as the length. It treats the selection as one unbroken run of pages. For a selection like "3,1" that run probably covers page 2, which was never chosen, or misses one of the chosen pages, depending on how the indices are ordered. Either way the answer does not follow the selection. Checking each selected index on its own with CheckPage(page, 1), and going ahead if any of them has content, matches what the user asked for. That needs System.Linq for Cast<int>().Any. Any also stops at the first page with content, which is fine because all it has to answer is whether there is something to print.

On the test side, the Print helper sets the printer-directory environment variable and reads the output file inline. I want that setup in a reusable WithPrinter wrapper so other tests can drive the preview and chromatic paths. When nothing is printed the output file will not exist, so the wrapper should return an empty array in that case instead of throwing. The chromatic test depends on that, because no job is sent there.

The first new test should read the private static _openDevs dictionary on UsbCtrlFunc through reflection and note its count. It then prints from the preview with btnPrint, passing through frmPrintCtrl, and asserts that something was sent. After the window is disposed the count must be back where it started. That ties the handle fix to a real print and not just to the failure branches.

The second test creates three pages and puts a rectangle only on the second. It starts a chromatic print, answers the first prompt with Yes, and selects pages "3,1" in the setup dialog. It then captures the message box text and asserts it is exactly "无打印内容！". Three dialogs must appear. The check should hold no matter how the page indices are ordered.